The upgrade screen script that fills in the before-and-after labels for each car is hard to read. Every car branch stores its acceleration, magazine-time and missile values in two-letter locals such as aa, bb, cc, dd, ab, bc, ca, cd, ba, ac and ad. You can't tell which number feeds which label without tracing the arithmetic. The related scripts for magazine time, missiles and car upgrades are being brought to a common naming at the same time. This screen should match them, so one reading explains all of them. What players see on the labels must stay exactly as it is.

For each of the six cars, the method repeats the same computation. It takes nJiasu and turns it into a display figure with 100f / (nJiasu / 0.12f * 25). It rounds that to two decimals by formatting with "#0.00" and parsing back, then does the same for nJiasu + 0.05f. nDanQiTime and nDanQiTime + 0.1f are rounded to one decimal the same way. The missile value comes from nDaoDanTime as 100 minus the truncated hundredths, or 100 when the value is zero or below. The "new" missile value applies the same rule to nDaoDanTime - 0.05f. None of this is wrong. The trouble is that the intermediates are named aa/bb/cc/dd for acceleration, ab/bc/ca/cd for magazine time and ba/ac/ad for missiles. Those names say nothing, and the comments have to carry all the meaning. One comment even refers to "the check on ba - 0.05", which is only meaningful if you already know what ba holds.

The sibling scripts are getting the same treatment. Their magazine code uses danqiNow, danqiNowRounded, danqiNew and danqiNewRounded, and their missile code uses daodanNow and daodanNew. I'll use those exact names here so that a search for a stat lands on every place it is shown. For acceleration I'll follow the same pattern: jiasuNow and jiasuNew for the raw quotients, with a Rounded suffix for the parsed-back values. The raw missile input becomes daodanTime, because it is a time and not the displayed percentage.

I considered pulling the repeated block into one helper that takes a car object, since six near-identical copies invite drift. That is a structural change, though. It would touch how the branches reach _player._Car1 through _Car6, and it could alter evaluation order or types. I want this step to carry no behavioural risk at all, so I'll only rename and leave consolidation for later. For the same reason I won't touch the float.Parse round trip, even though it depends on the current culture. Changing it would change what the labels show.

The risk in a rename like this is collisions and leftovers. Each car's block declares the same locals, so they probably sit in separate branch scopes. I still need to check that no other local in those scopes already uses jiasuNow, danqiNow, daodanNow or the other new names; MmaxTmp and whatever follows it need a look. Every read of the old names has to move too, including the reassignments like ac = 100 - ac, or the code won't compile. The Chinese trailing comments stay where they are. The comment that mentions ba has to be updated to say daodanTime.

The arithmetic itself must stay identical. That means the same constants (0.12f, 25, 0.05f, 0.1f), the same format strings, the same <= 0 comparisons and the same int truncation. The Now/New labels must also keep reading from the same expressions as before. Swapping a Now variable into a New label would be an easy slip when all six blocks get renamed.

A test should pin down the label text for a few inputs and compare it with the output before the rename. The comments give concrete cases to use. nJiasu of 0.3 should give a "new" acceleration of 1.37. A magazine time of 6.0 should preview 6.1. nDaoDanTime of 0.3 should show 70 now and 75 next. A value of 0.347 truncates to 66. Zero or below shows 100. Each car branch should be exercised so that no block was missed.